The deployment finish path checks the async result against its own hard-coded "completed" value instead of the status definitions that already exist next to the WinRT wait helper. The two can drift apart. The status comparison should come from a single shared definition so it cannot silently fall out of step.

Right now `PackageDeployment.Finish` declares a local `const int Completed = 1` and compares the value from `WinRT.Wait(operation)` against it. `WinRT` already has an `AsyncStatus` class with `Started = 0` and `Completed = 1`, but that class is private, so callers outside `WinRT` can't reach it and copy the number instead. The value happens to match today. Still, it is a second definition of the same status, and anyone reading `Finish` has to check that 1 really means completed. I could move the constants into a separate shared file. Widening `AsyncStatus` from private to internal is the smaller step: it keeps the definitions beside the wait helper that produces them, and it doesn't change any other code inside `WinRT`.

With that, `Finish` compares against `WinRT.AsyncStatus.Completed` and the local constant goes away. Behaviour stays the same: a completed operation still returns null, and every other status still falls through to reading the deployment result. Other places that compare status codes against bare numbers probably deserve a look too. A test should confirm that a completed operation gives null and a failed one gives the error text.